Search and read queries across the model classes fail when the session identifier is not a plain number. The value is written into the generated EXEC text bare, so SQL Server misreads it. Every such query should pass the session ID as a proper string literal, with a missing session still sent as NULL.

Each model builds its stored-procedure call by concatenating text. The @SessionID argument, whether named or positional, is appended straight from Utils.GetSessionValue(Sessions.SessionID) with no quoting. That only works while the value happens to look like a number. A session ID containing letters or dashes probably breaks the statement or gets misparsed as an identifier. Filter values next to it already go through Utils.valNull with a flag, and strings use false. The user ID argument keeps its bare form.

I'd rather wrap the session value in one helper, Utils.SingleQuotesExceptNull, than reuse valNull(..., false). I want exactly two outcomes: quoted text, or an unquoted NULL when there is no session. valNull's handling of empty strings still needs a look before I'd trust it here. The helper should also double any embedded single quote. The same edit must reach every model that emits @SessionID or @p2, including the positional and interpolated forms. A test should check that an alphanumeric ID comes out quoted, that a null session gives NULL, and that an embedded quote is escaped.